Every comparison against an event id, and every event post, has to cast the `DorvinoEvents` value to `uint` by hand. This clutters the buff, behaviour, combat and node code, and it is easy to get wrong. Event ids should be usable directly wherever a `uint` event id is expected: in comparisons, in `case` labels, and as arguments to `PostSelfEvent` and the persistent-event calls.

At the moment `DorvinoEvents` is an enum. Handlers take `uint eventId`, so each check reads `eventId == (uint)DorvinoEvents.HookHit`, and each switch label is `case (uint)DorvinoEvents.X`. `PostSelfEvent`, `PostPersistentEvent` and `ProcessPersistentEvents` get the same cast. In this buff, the `HookHit` check, the `AnimationEvent` check and the `CombatMoveRequested` post each carry one.

One option is an implicit conversion, but an enum can't declare one. The other is to change every handler signature to take the enum, which would reach into the event manager's storage and into every `uint` callback. I'd rather turn `DorvinoEvents` into a static class of `public const uint` fields with the same names. Then the `uint` handler signatures stay as they are, and `case DorvinoEvents.X` still compiles because the values are constants.

The values need a careful look. Each constant has to keep its old enum value, including any explicit numbers, so persisted or serialized ids don't shift. Any code that uses `DorvinoEvents` as a type, in fields, inspector enums or `ToString()` for logging, will break and needs checking across the project.

A test should confirm that the ids match the old ones and that posting an event still reaches the handlers that check for it.